The code that colours the debug points along the B0, B1, L0 and R0 boundaries has unnecessary `(double)` casts on the divisors. The left operand already starts with a double literal, so the casts add nothing but noise. That makes these short formulas harder to read and suggests the conversion matters when it does not.

I want the gradient expressions simplified so the intent reads plainly. Every point must keep exactly the colour it gets today, including the documented case where 127.5 truncates to 127.

Each loop turns a point's index into a colour ramp. For B0 and B1, red falls as `255.0 * (Count - 1 - i) / (Count - 1)` and blue rises as `255.0 * i / (Count - 1)`. For L0 and R0, red rises the same way while green stays at 255. In every case the numerator is a double because it starts with the literal `255.0`. C# evaluates `*` and `/` left to right, so the product is a double before the division happens. The integer divisor is then promoted to double anyway, which makes the explicit `(double)` on `Count - 1` redundant. There is no integer-division bug hiding here, and that is why this is purely a readability cleanup.

I could move the cast elsewhere, or pull the divisor into a local `double`. Neither adds anything over the plain expression in these small loops, so I will just drop the cast in all six places. This keeps the four blocks uniform. The comment in the B0 block still holds: with 5 points and i = 2, 255 × 2 / 4 = 127.5 truncates to 127 under the byte cast. The endpoints still come out at exactly 255 and 0.

A list with a single point makes the divisor zero. Double arithmetic then gives NaN (0/0) before the byte cast, with or without the explicit cast. This cleanup does not change that, but it probably deserves its own look. Nothing outside these loops should need to change. A test should pin down the colours for a five-point boundary: 255 and 0 at the ends, and 127 in the middle for the B0/B1 red and blue and the L0/R0 red. That confirms the results are identical to before.